The HPSO solvers no longer compile against the current Math.NET Numerics release. The library has renamed or removed the random-number base class, the generic linear-algebra namespace, the value-filling constructors for dense matrices and vectors, the instance method that fills a matrix with random draws, and the extension class that supplies NextDecimal. Until the solver files are moved to the library's current API, the project cannot be built or run. The algorithms must behave as they do now: same initial velocities, same one-hot order matrices, same roulette-wheel selection.

This particle-swarm file leans on older Math.NET Numerics calls. The generator field R is typed as AbstractRandomNumberGenerator and holds a MersenneTwister. ConverttoMatrix fills a matrix with a constructor that takes a value, then writes a single 1 per row at column result[i]. Initialisation builds each particle's velocity by calling Random on a throwaway DenseMatrix instance and casting the result back to Matrix. The roulette step marks taken columns with a DenseVector built from its fill-value constructor, using float.MinValue. It draws its spin with SystemRandomExtensions.NextDecimal(R). There is also a using for LinearAlgebra.Generic. In the newer library none of these resolve, so the break is purely at the API surface, not in the algorithm.

I am mapping each call to its current equivalent rather than rewriting the logic. The field becomes RandomSource, which MersenneTwister still derives from. The fill-value constructors become the static DenseMatrix.Create and DenseVector.Create with the same dimensions and fill values. The instance Random call becomes DenseMatrix.CreateRandom with the same distribution. That also removes the cast, because the static factory already returns the concrete type. NextDecimal now lives on RandomExtensions. The Generic using goes away, since everything needed comes from LinearAlgebra.Single. I could wrap these calls behind small helpers, but a direct one-to-one swap keeps the change easy to review and keeps it consistent across the solver classes.

The other solver classes use the same patterns and need the identical treatment, or the build still fails. One of them passes 0.0f as the fill value, and I will make it plain 0 like the rest. With an int argument I need to check that overload resolution still picks the float fill-value overload of Create. It should not bind to some other signature. The existing new DenseMatrix(m_VariablesNumber) line before the random fill compiles as is, so I leave it alone.

Tests should pin down several things. The order matrix must be n×n, all zeros except one 1 per row at result[i]. The removal vector must hold float.MinValue in every entry. Each initial velocity must be n×n and drawn from the given distribution. The roulette draw must stay a float in the same range it had before.